Boot tests cannot set anything up before the game starts loading. Anything configured before calling Boot is wiped when the engine and game statics are reset, and anything configured afterwards misses startup. Tests need a way to prepare state, such as a test double for the store, that startup code will actually see.

Right now Boot picks or creates a save folder, calls Engine.Reset, clears game statics with ResetGameStatics, loads the First scene, and runs until the UI reaches the lobby. A test has no hook between those steps. Setup done before the call is probably lost in the resets. Setup done after the call comes too late, because the First scene has already run its startup, probably including purchase-related code. That matters now that BuyProductID returns early when the store is not initialized and otherwise starts a real purchase. Tests of that path need to shape the environment before startup.

I'll add an optional Action argument, null by default, and invoke it after ResetGameStatics and before Engine.LoadScene. That way existing callers keep their behaviour and what the callback sets is not cleared again. I prefer this to a separate set-up-then-load helper, since the lobby wait and the error message stay in one place. A test should check that the callback runs before the scene loads and that what it sets is still in place when the lobby is reached.